The scripts carry redundant casts and parentheses that add nothing. In globalvalue, the results of FindGameObjectsWithTag for the "npc" and "audio" tags are cast to GameObject[] even though the method already returns that type. Similar noise appears elsewhere in the project. The code should read cleanly, with no change in behaviour, so later edits are easier to review.

In globalvalue, two branches toggle cameras c4 and c5 and NPC and ambient audio on and off. Each branch fetches objects with GameObject.FindGameObjectsWithTag("npc") and GameObject.FindGameObjectsWithTag("audio"), and each wraps the call in an explicit (GameObject[]) cast. That method already returns GameObject[], so the cast is an identity conversion. The compiler emits nothing for it, and it only makes readers wonder whether some other type is involved. I am dropping the four casts and keeping the declared type GameObject[], so the foreach loops, the GetComponent<AudioSource>() null checks and the enabled and isPlaying logic stay exactly as they are.

This belongs to a wider pass over the same kind of noise. In PlayercarRun I am dropping the "as GameObject" inside Instantiate but keeping the outer (GameObject) cast, because Instantiate returns Object. That version of the cast is not redundant, so I am not removing it the way I remove the array casts here. In UIvalue, (GameObject)null becomes plain null, and extra parentheses are dropped from around GetComponent chains and Mathf.Round. mapmanger and loadingchange get the same parenthesis cleanup. Nothing new needs testing, because behaviour is unchanged. A compile check, plus a quick run that switches the audio state both ways, should show the NPC and "audio"-tagged sources still respond as before.